Linear layouts do not lay out their children. In a horizontal layout every child stays at whatever x it already had, so children overlap instead of sitting side by side. In a vertical layout children are never moved at all. Spacing is also counted wrongly when a child is skipped, so the measured size comes out too big. On top of that, nothing re-runs the layout when content or inspector values change. Children should line up one after another from the padded start edge, with spacing only between the children that are laid out, and the layout's size should refresh on its own.

Right now `UpdateLayout` measures each child that has a `TinyLayoutElement` and is not `ignoreParentLayout`. The horizontal branch then replaces `vector.x` with the child's current `anchoredPosition.x` and writes that value back, with the anchors at the centre. So a child never moves along x, and it is never placed after its siblings. The vertical branch sums heights and never touches the child's transform. Spacing is added when `i > 0`, so an unmeasured first child still costs one spacing. The extra `i < childCount` test in the vertical branch is always true. `Update` and `OnValidate` are empty, so even a correct layout would only run if someone else called it.

I'll track a `placed` count and add spacing only when `placed > 0`. Each child is positioned before its size is added, so it starts where the earlier ones end. For horizontal, that means anchor and pivot at the left-middle and x at `paddingLeft + result.x`. For vertical, it means anchor and pivot at the top-centre and y at `-(paddingTop + result.y)`, going down from the top edge. I position from a fixed edge instead of keeping the centre anchors, because the running sum then turns straight into an offset without knowing the total size first. This matches how the scroll view code stacks items from the top.

For refresh, `Update` will check `isDirty`, clear it, and set `sizeDelta` from `UpdateLayout`, the same way the text and fill-child layouts do. `OnValidate` will call `LayoutDirty`, which marks parents up the chain, so one frame's many changes cost one pass. I still need to check whether the rest of `UpdateLayout` adds the padding to the returned size. Tests should cover three fixed-width children with spacing, a first child that is skipped, and the vertical offsets.